PlayAnimationUse is a near-copy of PlayAnimation. The two differ mainly in the names of the start and end messages they send. Every fix to one has to be made twice. PlayAnimationUse should share PlayAnimation's behaviour and still send startPlayAnimationUse and endPlayAnimationUse, because receivers depend on those names.

PlayAnimation's play coroutine hard-codes "startPlayAnimation" and "endPlayAnimation" in its SendMessage calls. PlayAnimationUse repeats the same target and clip fields, the played flag, act, back and the play coroutine, and apart from leaving out the locked check only swaps in the Use message names. I want the base class to build each message name as "start" or "end" plus a protected virtual property that returns "PlayAnimation". PlayAnimationUse then becomes a subclass that overrides only that property. I prefer an overridable property to a public string field because a field would show up in the inspector and let each scene choose any name, while the names are really fixed per type.

One difference needs care. PlayAnimation.act returns early when locked is set, but PlayAnimationUse.act never checked locked. After the merge the Use version will honour locked, which is probably intended, but I still need to check where locked is set. Existing PlayAnimationUse components should probably keep their serialized target and clip, since the inherited fields have the same names. Tests should check three things: the base class sends the plain names with the reverse flag, the subclass sends the Use names, and back plays the clip in reverse.